The first launch of the game should tag the player's install source as "Organic" in analytics, so organic installs can be told apart from paid ones. Later launches must leave the source unset rather than overwrite it. Today no source is recorded on a plain first start.

Today the Source user property seems to be set only when conversion data arrives, which the existing conversion test covers. A plain first launch with no attribution probably leaves Source empty, so organic players appear unattributed. The fix I want is to set Source to "Organic" on the very first start only, and to let later conversion data still override it. Setting it on every start would wrongly tag attributed players as organic after a relaunch. I still need to check how first launch is detected, and whether it is the same flag that the conversion path uses.

The test clears FirebaseAnalytics.userProperties under its lock, then starts and expects "Organic". It clears again, calls EngineLoop.reset, starts once more, and expects Source to be null. Separately, the shop panel now sits under Canvas/Songbook, so the look path in the banner test must be updated. The endless-song thread wait in AfterRoundTests is also being dropped.